The COM event helper classes in the JalraLor namespace expose a public method named Finalize that Dispose calls to release event sinks. A method with that name looks like a finalizer but is not one, and it confuses readers and the compiler. Sink cleanup should run only through Dispose, with nothing public that mimics a finalizer.

Each of these helper classes holds an IConnectionPointContainer taken from the COM object. It has a public parameterless Finalize() that, under lock(this), tears down the event sinks. Dispose() calls Finalize() and then GC.SuppressFinalize(this). In C#, a user method named Finalize is not a destructor. The compiler probably warns about it (CS0465), because the name can interfere with real destructor invocation. Being public, it also lets any caller run the teardown outside Dispose, and the name suggests the GC will call it when it will not. The fix is to rename it to a private ReleaseEventSinks and have Dispose call that. The body stays as it is. I considered turning it into a real ~Class() destructor, but that would make the GC release COM connection points on the finalizer thread, which is a behaviour change. I keep the scope to the rename.

The same pattern repeats across many generated helper files, so every copy and every Dispose call needs the same edit, including the this.Finalize() forms. Any external callers of Finalize() on these types still need a look, because they will stop compiling. A test should check that Dispose still detaches the sinks, and that no public Finalize member remains on these types.